When a part is saved, the database record gets the wrong file name: `partName` is passed instead of the path the user actually picked in the save dialog. Separately, if the database update fails, the code still tries to commit the transaction after rolling it back. The saved part's record should match the chosen file, and a failed update should leave the database unchanged.

After the save dialog succeeds, the code sets `work.ActiveLayer.PartInfo` and then calls `UpdateDB(partName)`. That is the name we started with, not the file the user chose, so the row looked up by `part_file_name` probably doesn't match what is on disk. The fix is to pass `this.saveDlg.FileName` instead. I should check whether `UpdateDB` and the existing rows expect a full path or a bare name. If they expect a bare name, I'd need to strip the path first.

In `UpdateDB`, the catch block rolls back the transaction, but the `finally` block calls `trans.Commit()` unconditionally. After a rollback, that commit acts on a finished transaction and probably throws, hiding the original error. I'll set a `rolledBack` flag in the catch and commit only when it is false. I'm keeping the structure as it is rather than moving the commit into the try, to stay close to the current code. A test should make sure that a failing query leaves the database untouched and that the original exception surfaces. A second test should make sure that saving under a new name records that name.